Levels whose tile type is "oct" do not get octagon tiles. The tile-type switch in Main has no branch for octagons, so these levels fall through to the default square-tile pool and look and behave wrong. Octagon levels should draw from their own pool of octagon tiles. That pool should also be hidden along with the other pools when the game deactivates them.

Right now Main keeps three ObjectPool references: _poolDefault, _poolHex and _poolRombogon. It looks each one up by GameObject name and picks one in a switch on the level's tile-type string. "romb" maps to the rombogon pool, and anything unrecognised lands in the default pool. A level tagged "oct" therefore builds its board from the default pool. The scene setup is getting a "TilePoolOct" pool of ElementOctagon tiles, but nothing in Main uses it yet.

I'll follow the existing pattern rather than invent a lookup table, since three pools plus one more doesn't justify restructuring. That means a new field, found by name alongside the others, a "oct" case in the switch, and a matching line in DeactivatePools. Without that last line the octagon pool's parent would stay visible when the other pools are hidden. One edge case: GameObject.Find returns null if the scene lacks "TilePoolOct", and GetComponent would then throw, as it already would for the other pools. A test should load an "oct" level and check that the tiles come from the octagon pool. It should also check that DeactivatePools hides that pool's parent.